The computed stop order date comes out too early when a web shop has hidden layout questions. Layout questions currently count toward it even when they are not shown, unlike the other five date properties, which skip hidden questions. Hidden layout questions should stop shortening the stop order date, so customers are not cut off from ordering earlier than necessary.

In the stop order date calculation, the loop over ws.LayoutQuestions calls UpdateStartStopDate for each question's ActiveProductGroup.StopOrderDate, and for its CurrentAnswer's product group when there is one. Only null checks guard those calls. The existing comment says plainly that this differs from the other five date properties, which filter by CommonLogicValue or Visible. That is the cause: a hidden layout question still pulls tempDate earlier. I will reuse the same filter the comment names, so a question counts only when item.CommonLogicValue == CommonLogicValues.Normal or item.Visible == true. I will wrap both calls in that one check, because an answer to a hidden question should not count either. I will also rewrite the comment so it no longer describes the old difference. The shop's own group and the ws.Dimensions loop stay as they are.

I should confirm the other five properties really use this exact condition with OR, and not Normal AND Visible, so the six stay consistent. Note that a Normal question that is not visible still counts under this OR. Tests should cover three cases: a hidden, non-Normal layout question with an earlier stop date that no longer affects the result; a visible one that still does; and a hidden question whose CurrentAnswer carries an earlier date, which is now ignored.